Clearing the supporting text ranges of one response currently unlocks the text for editing, even when other parts of the model still hold ranges that point into it. The text should become editable only once no text range remains anywhere in the model, so that ranges elsewhere don't go stale.

Right now RemoveAllSupportingTextRanges clears m_trsSupporting and then calls OwnerResponse.Owner.MakeTextContextReadWrite with no condition. The existing comment even says so: the unlock happens even when other parts of the model still hold supporting ranges. So clearing one response's ranges makes the text writable. Edits could then shift offsets under ranges that other responses still hold.

The owner already has AreThereTextRanges, which I take to be a model-wide check. I'll call MakeTextContextReadWrite only when it returns false. It has to run after the Clear, or this response's own ranges would still be counted. I'll also update the summary and the comment to say the text stays read-only while any range remains. A test should pin down two cases. With two responses holding ranges, clearing one leaves the text read-only. Clearing the last one makes it read-write. Other removal paths in this class may have the same unconditional unlock and are probably worth a look.